The simulator's pipe link to the MT5 expert advisor only works on a platform where named pipes support message mode. Under Mono, creating the pipe server in message mode is not supported, so the link to MT5 cannot be set up at all. Even where message mode works, reading values depends on the EA sending each int, double and string part as its own message. We want the pipe to come up on Mono as well, and we want values to be read correctly whether or not the pipe keeps message boundaries. Sending or reading while the EA is disconnected should also stop producing exceptions.

Right now the MT5Server constructor always builds the NamedPipeServerStream with PipeTransmissionMode.Message. Because the singleton is created eagerly, a platform that rejects message mode (Mono) fails as soon as the class is first touched. Receive(byte[] msg) reads up to msg.Length bytes once into the start of the buffer. It relies on message mode to return exactly one value per Read. PipeResponse then decodes only the leading four or eight bytes and discards the rest. In byte mode a single Read could return part of a value, or several values together, and the parsing would silently go wrong.

The plan is to try message mode first and catch PlatformNotSupportedException, then fall back to PipeTransmissionMode.Byte with the same name, direction, instance count and async option. I could drop message mode entirely. Keeping it where it is available, though, doesn't change behaviour on platforms that already work. For byte mode to be correct, the reading side has to stop depending on boundaries. So Receive becomes Receive(byte[] msg, int offset, int count). PipeResponse gets its own private loop that fills exactly count bytes: 4 for an int, 8 for a double, and 2 × length for a string's UTF-16 body. The loop grows the buffer when needed. If a read returns 0 or less, it zeroes the buffer and stops, so a failed read still decodes as 0 or 0.0, and as an empty string unless some text bytes had already arrived (then it decodes as that many bytes of NUL characters).

I also want to guard both Send and Receive with IsConnected(). Receive already returns 0 on failure, so "not connected" can fold into that same return value. I'll update the comment to say so. The caller still can't distinguish that from a zero-length read. Send's WriteAsync stays un-awaited. Its try/catch only sees synchronous faults, and I'll write that down in a comment rather than leave it implicit. The EA side also needs a look: it probably must send strings as an int character count followed by the text bytes, matching what PipeMessage writes. An empty string then sends just the zero count.

Tests should check several things. Values split across several reads must reassemble correctly. Several values packed into one read must split apart without loss. A zero string length must leave the following value intact. A disconnect mid-value must yield zeros and not garbage. And constructing the server must succeed when message mode throws PlatformNotSupportedException.